The projected DatagramSocketControl class only reaches members through its base IDatagramSocketControl interface. Members that live on IDatagramSocketControl2 and IDatagramSocketControl3 have no object reference to go through, so they can't be used. Those members should work like the base ones. The extra interfaces should be acquired only when first needed and shared safely across threads.

Today the class routes calls such as QualityOfService through _objRef_Windows_Networking_Sockets_IDatagramSocketControl. For the versioned interfaces, the accessors probably read a cached field, _datagramSocketControl2Reference or _datagramSocketControl3Reference, and fall back to a creation helper when that field is still null. That helper is what's missing. I don't want to query both interfaces in the constructor. That adds a QueryInterface to every instance, even though most callers never touch the newer members. It could also break on platforms where the newer interface isn't implemented. So each helper calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns the field rather than the local.

If two threads race, both may create a reference, but only the first is kept and both get that same instance. A lock would be heavier for no gain. I mark the helpers NoInlining so the slow path stays out of the property getters. The same lazy pattern is going into other projected classes, so this one should match them. A test should read a member from each newer interface. It should check that repeated reads reuse one cached reference, and that concurrent first access settles on a single instance.